The Raster GetTabela request decides its Ambiente string by comparing the configuration's AmbienteIntegracao with a bare Ambiente name. As the SolriRa enums are reorganised, that name should resolve unambiguously to the general environment enum. The build must keep working and the Producao/Homologacao mapping must not change.

Right now GetTabela.Ambiente is set to "Producao" when pConfiguracao.AmbienteIntegracao equals Ambiente.Producao, and to "Homologacao" for every other value. That bare Ambiente depends on whatever the file's using directives and the enclosing DrateVio.Virtual.Services.SolriRa namespace bring into scope. Several files in this area now reference SolriRa enums through an Enums alias, and new enums are being added to DrateVio.Virtual.Types.SolriRa.Enums. So the unqualified name is probably fragile, or already ambiguous, and it needs a look.

I qualify this one comparison as Types.Enums.Ambiente.Producao. From inside DrateVio.Virtual.Services.SolriRa, that should resolve to DrateVio.Virtual.Types.Enums. I prefer this to adding a broad using for that namespace, because such a using could clash with the SolriRa enum names. The mapping stays the same: only Producao yields "Producao", and everything else, including any future environment value, still yields "Homologacao". A test should pin exactly that. I'll also check other bare Ambiente references in this file.